When a PDF input is saved with an ICC profile, the profile is lost: reading the PDF settings back gives colour settings with no ICC file. The saved profile needs to reach the input's colour-management settings so PDFs are rendered with the chosen profile.

Today the mapping that builds the PDF input settings from the stored row fills in the colour-management mode from pdf.Cm and the DPI, falling back to 300. It never copies pdf.Profile into input.Cm.IccFile. SetPdfInput accepts a Profile, and the value is probably stored, but GetPdfSettings returns it with Cm.IccFile empty. The fix belongs in that mapping: set input.Cm.IccFile from pdf.Profile next to the DPI. I won't make callers read Profile separately, because the consumers of the settings look at Cm.

One edge case: when no profile was saved, IccFile simply stays null, which should be fine. I still need to check whether the write path stores Profile the way I expect. The test saves a PDF input with PdfCmMode.UseDirectDeviceIndependtColorSpaces and Profile "lab.icc" through a fresh DataV66. It checks that SetPdfInput returns the same id and that GetPdfSettings(id).Cm.IccFile equals "lab.icc".